Pausing the game does not fully stop it: while paused, the fruit spawner keeps dropping new fruit on a real-time timer. Pausing should freeze everything, including spawning, and nothing should resume until the player resumes the game.

FruitSpawner's SpawnFruit coroutine waits with WaitForSecondsRealtime. That wait ignores the time scale, so a fruit still appears after the delay even when the game is paused. The current PauseStopsTheDropsUntilResumed test treats this as correct. It pauses, advances 1.5 seconds, expects "drops 1 | paused", and then takes the last scene object as the spawned drop, checking that it sits frozen at y 6. I could keep the realtime wait and check a paused flag inside the coroutine, but that adds more state. Switching to WaitForSeconds lets spawning follow scaled time, which is the same clock the falling already uses.

With that change, the test can no longer rely on a fruit spawning during the pause. Instead, I pause first and place a drop myself at the origin. Then I advance a longer 3 seconds while paused. The count should stay at "drops 1", meaning only my drop exists and the spawner added none, and the drop's y should stay at 0. After ResumeTheGame and 0.2 seconds, the status should no longer say paused, and y should fall below 0. The Host harness setup changes too, so I'll check that the player still gets whatever tag the rest of the code expects.